When several test scenarios run in one process, each simulated program start should begin from a clean slate. Today the game's static counters carry values over from earlier tests. Later starts then see leftover state, which makes tests depend on the order they run in and gives unreliable results.

Right now both ToMainMenu and ToLevel call Engine.Reset() and then Program.Main. That clears the engine's world but leaves every static field on Unlock untouched. Those are probably counters that accumulate while unlocks are built or bought. A second start in the same test run, such as the restart tests for settings and saved characters or the new nugget-purchase test, would inherit values that a real fresh launch never sees. I want one shared helper that both entry points call, so the two starts cannot drift apart.

I'm clearing the counters by reflection. I take the public static fields of Unlock and zero the ones typed int. Listing each field by name would go stale as soon as someone adds a new counter. I also don't want to touch non-int statics, because they may be references the game sets up itself and zero may not be right for them. I should still check whether other classes keep similar static counters. A test should pin down that two ToLevel calls in a row see the same counter values as a single fresh start.